The account tests for the reset-password window check that resend sends a code, but nothing checks that resend then waits out its cooldown. The button could stay clickable with no timer shown and the tests would still pass. I want that behaviour covered so it cannot quietly break.

In AccountTests, the reset-password step first confirms that m_ReturnButton closes the window. It then reopens the window through Account.Open, invokes m_ResendButton and waits until PassportRoutes.Captcha(phone) returns a code. It goes straight on to the Tab test from m_CaptchaInputField. Nothing looks at the window after the code goes out. A regression where resend stays clickable, or where m_TimerTipText never appears, would go unnoticed.

I'm adding one more wait right after the captcha check. It waits until the resend button's gameObject is inactive and the timer tip text's gameObject is active. I use TestGame.WaitUntil rather than a plain Assert because the swap may happen a frame or a response later. The message says resend did not wait out its cooldown. I'm not checking the countdown value itself, since that depends on timing. I'm also not waiting for the cooldown to expire, because that would slow the test. I'll update the comment above the return step to mention the cooldown, and no other code changes.